Deleting a conference meeting from its open window no longer removes the conference on the server. A whole series or a single meeting should have its conference deleted, while an occurrence or exception is only recorded. The originally attached conference is also forgotten whenever a meeting window opens or closes, so a later delete of the earlier conference has nothing to act on. Finally, closing a new, never-saved meeting can delete a reservationless conference, which must never be deleted. Orphaned or wrongly deleted conferences cost users bridges and confuse attendees.

Right now the inspector's `OnAppointmentDelete` logs "Call OnAppointmentItemDeleted" and then returns immediately. Everything after that return never runs: reading `MMCONFTYPE` and the rest of the server-side delete path. The doc comment and the inline comment say the calendar folder handler deletes the conference instead. But deleting from an open meeting window leaves the conference behind, so I can't rely on that path covering this case. I am removing the early return so the inspector's own delete runs again for a series or a single meeting. The occurrence and exception branch stays as it is and only records into `m_DeletedNonSeriesAppointment`. The method still swallows every exception and never sets Cancel, so the delete always goes ahead.

The inline comment warns that both handlers deleting caused a duplicate request and an error box. Before I finish, I still need to check how the folder handler reacts to a meeting whose conference is already gone. I'd rather restore the inspector delete than leave conferences orphaned, but that interaction needs a look.

`ResetInitialConference` clears `m_EventHandler.intialConfID` and `intialBridgeID`. It is called in the constructor and again in `m_Window_Close`. The shared handler holds the conference the item had when another one was first given to it. Wiping that on every window open and close throws away exactly what the delete of the earlier conference depends on. Opening an unrelated window in between is enough to lose it. I'm dropping the helper and both calls so those fields keep their values. The fields still keep their odd spelling. Whoever sets them keeps owning their lifetime, and I'll check that they are refreshed when a new conference is assigned.

The third problem is in the path that deletes a new conference. It returns early for reservationless conferences based only on `oldSavedConfType` or `newSavedConfType`. The choice depends on `deleteOldConf`. A brand new item has no saved type, so when `deleteOldConf` is false the reservationless check fails. An unsaved meeting closed through `deleteNewConfOnNoSave` can then delete a reservationless conference. `conferenceType` is already read from the item via `GetMeetMeApptFromOLAppt` just above, so in the `!deleteOldConf` branch I also return when it is reservationless. I leave the old-conference branch alone, because there the saved old type is the right source. The comment gets updated to explain why the item's own type matters.

I considered keeping the reset but moving it to where a conference is actually replaced. That still wouldn't bring back deletion from the inspector, and it spreads state handling around. Removing the reset is the smaller, clearer fix.

Tests should cover four things. Deleting a single meeting or a whole series from its open window removes its conference on the server. Deleting an occurrence or exception only records it and calls the server nothing. Closing an unsaved new meeting with a reservationless conference leaves that conference in place, while a non-reservationless one is still deleted. The initial conference and bridge IDs survive opening and closing another meeting window. It's also worth recording whether a delete issued from the window leads to one server request or two.